The local REST API server has to build a fresh profile controller for every request, using the services registered in the shared container. The profile controller has no way to be handed those services, so the profile routes cannot be wired into the server.

RestProfileController declares four readonly fields today: channelService, clientService, profileCRUD and profileService. Nothing ever assigns them. The new APIServer registers each controller through a factory lambda, and all but the IdentityController and AdbController lambdas pull services from SimpleIoc.Default. For the profile controller that means ChannelService and ClientIOService through GetService, and AutoIncrementCRUD<Profile> and ProfileService through Get. So the controller needs a public constructor that takes these four in that order and assigns the fields. Constructor injection is the natural choice because the fields are readonly. The other choice, having the controller read the container itself, would hide its dependencies and make it harder to build in isolation.

The server resolves services per request. Because GetService is used for the channel and client services, those two may come in null if they are not registered yet. I probably shouldn't add null checks that throw in the constructor. Any action that uses them still needs a look. A test should start APIServer with these services registered and check that a profile route answers instead of 404.